Editing an existing employee line on a sheet does not work. After picking a row and choosing Edit, Save still treats the entry as new. The duplicate-employee check then rejects it with "Personne Existe Déja", or it tries to insert a second row. When a save fails, nothing is shown, so the user cannot tell why. The list should also refresh reliably after saving. Editing existing rows should update them, and failures should be visible.

The add routine sets IsNew to true. The edit routine copies MyCurrentItem.employeeid and date into Myemployeeid and MyDate, but nothing resets IsNew. Save therefore always takes the insert path. Before that, it checks Listedets for any row with Selectedemployee.employeeid. For an edited row, that employee is by definition already on the sheet, so the check blocks the save. The cleanest fix is to clear IsNew in the edit routine, next to where the current item's values are loaded. The duplicate check should then only apply when IsNew is true. I'd rather not drop the check or make it skip only the row being edited. Limiting it to new rows follows the flag the existing comments already describe. One edge case remains: changing an edited row's employee to one already on the sheet is no longer caught. I accept that for now, but it probably deserves a look.

In the catch around the transaction, the exception is discarded and the rollback is silent. I'll keep the exception, roll back, and show ex.Message, while still letting execution fall through to the refresh. At the end of the try block in Save, I'll raise a property-changed notification for Listedets so the grid requeries. A test should check three things: Edit followed by Save updates the row and produces no duplicate message; Add with an employee already on the sheet is still rejected; and a failing save shows the error text.